The characteristic line graph control and the surrounding axis layout code are hard to read. A region header misspells "dependency". Several locals carry cryptic or generated-looking names, such as a mouse position called mP, a loop variable called point_1, and axis cursors called aX, bX, X_left and X_right. Rename them to say what they hold, so the drawing and layout logic can be followed and maintained. Behaviour must not change.

This is a readability pass with no behavioural change. In CCharacteristicLineGraph, the mouse-move cursor logic stores getMousePos() in mP before converting it through xAxeCore and yAxeCore. I'm renaming it mousePosition. The point-drawing loop iterates points with a variable named point_1, and I'm renaming that to point. Before settling on the name I need to check that nothing else in that method's scope is already called point, or the compiler will reject the loop variable. The "dependecy properties" region header just needs its spelling fixed.

The layout code gets the same treatment. In arrangeChilds, aX and bX walk outward across the left and right Y axes, so I'm calling them fLeftX and fRightX. The comment that mentions aX has to follow the rename, otherwise it will point at a name that no longer exists. In the inner-bounds calculation, X_left and X_right become fInnerLeft and fInnerRight. Those sit next to the m_fInnerLeft and m_fInnerRight fields, so I'll check that any later assignment from the locals to the fields still reads clearly. All of this is pure renaming with identical arithmetic, so a build plus the existing rendering and hit-testing checks should be enough to confirm that layout and cursor behaviour are unchanged.